The output time zone service validates the maximum number of time spans per day against a hard-coded 11, in two separate places. The limit should come from the shared device limitations for IO8 boards, so validation stays consistent with the hardware definition.

Right now two validation paths in the OutputTimeZonesService each compare ascStartTimeList.Count() against a literal 11. If there are more, they add a ValidationResult and keep going, and the back-to-back checks still run afterwards. The number is really a property of the IO8 device. Repeating it as a magic number means the two checks could drift apart from each other, or from wherever else the system records what an IO8 supports. The SystemLimitations.DeviceLimitations.IO8Limitations class already exists, so I'll point both checks at its MaxOutputTimeZoneTimeSpans member. I'm not adding a local constant, because that would only move the duplication to a new spot.

I need to confirm that MaxOutputTimeZoneTimeSpans really equals 11. Otherwise this quietly changes what is accepted. The error message text may also mention the count, so it should be checked for a hard-coded number too. A test should show that exactly the maximum passes, one more fails, and both code paths behave the same.